The settings dialog and several other dialogs in the UI layer are hard to read and easy to misuse. A field holding the Xbox singleplayer shared map path has a misspelled name. The button-centering code uses names that suggest a maximum or a content width when the values are really a start position and the combined width of the buttons. The input binding display checks "unbound" using bare literals and casts. I want these names to say what they mean and the sentinel checks to be self-describing. No visible behavior should change, and the code should be easier to maintain.

The settings dialog keeps three Xbox resource map paths in fields, and the third one is named xboxSinglePlayerShaderd. It is a typo for "Shared", and it sits beside SingleplayerSharedPath, which makes it look like a different concept. The field is read from Config.Instance().XboxMapPaths in the constructor, put into the paths array for the existence check, written back on Save, passed to ResourceMapCache.SetResourceMapPath for the singleplayer shared location, and bound by ref in DisplayMapField. All of these uses are in this class, so I can rename it to xboxSinglePlayerShared throughout with no effect outside it.

The footer button layout has misleading names. buttonsMaxX is the X where the cursor is placed before the Save button, which is the left edge of the centered pair, not a maximum. contentSectionWidth is two button widths plus ItemInnerSpacing.X, so it is the width of the button group and says nothing about content. I am renaming them to buttonsStartX and buttonsWidth and keeping the arithmetic exactly as it is: the start is half the window width minus half the group width, and it only applies when the window is wider than the group. The download dialog has the same block, and two other dialogs call a Vector2 from ImGui.GetWindowSize() windowContentRegionWidth. That is wrong twice over, since it is neither the content region nor a width. Renaming it to windowSize is purely cosmetic. I could pull the centering into a shared helper, but the dialogs differ slightly (some set the Y position, some don't, and the vector types differ). A rename keeps this a zero-risk cleanup, and consolidating can come later.

The binding-to-text method decides whether a keyboard, mouse or gamepad binding is set. It does this by comparing KeyCode to 0, MouseButton to (MouseButton)(-1), and GamepadKeyCode to 0. The cast of -1 is the worst of these because it hides that "no button" is a deliberate value. I want to compare against named None members on VkKeyCode, MouseButton and GamepadButtonFlags. Behavior depends on those members holding exactly the values the old literals did: zero for the key code and gamepad flags, and -1 for the mouse button. I still need to check whether each enum already declares None with that value, and add it where it is missing. If MouseButton.None were accidentally zero, a real left-click binding would show as unbound.

The same idea applies in the lightmap code. There, datum references are checked against (datum_index)uint.MaxValue, and using datum_index.None makes the "null reference" meaning plain. That member must also equal uint.MaxValue, which needs a look.

Edge cases are few because nothing else changes. The unknown-name fallback of "???" still applies when a binding is set but missing from the name dictionaries. Binding storage or serialization may also compare against these literals, probably elsewhere, and those places should get the named sentinels so they stay consistent. I will search for remaining "(MouseButton)(-1)" and "(datum_index)uint.MaxValue" patterns.

A test should check that a default, unbound binding produces empty keyboard, mouse and gamepad text, and that a binding with a real key, mouse button and gamepad button produces the expected names. That guards the None values against drift. A quick check that saving settings still writes the singleplayer shared path to the config, and registers it with ResourceMapCache, covers the rename.